Callers that turn spreadsheet rows into products, design materials and category tags must pass each DataRow as an argument to a static helper, which reads awkwardly. Each row should be readable directly as row.ReadProductInfo() and the like, with no change to what gets parsed.

The three readers ReadProductInfo, ReadDesignMaterialInfo and ReadCategoryTagsInfo are public static methods that take a DataRow as their first parameter. They fill a Product, a DesignMaterial or a list of CategoryTag from named columns, for example "产品名称". The upload code that walks the rows of the spreadsheet table probably has to call them through the class name. I want them to read like methods on the row. The smallest way is to put the this modifier on the first parameter. That turns each one into an extension method while keeping its name, its signature for existing callers and its body. Wrapper methods or a new row-reader type would duplicate the parsing for no gain.

This only compiles if the enclosing class is a static, non-generic, top-level class. I still need to check that. Existing calls written as Class.Method(row, ...) keep working, so changing call sites is optional. Any other file that wants the extension form needs a using for _evvaRen.Class. Tests should confirm that both call forms give the same Product, DesignMaterial and tag list for the same row, including rows with blank or non-positive tag ids.